The test fixture that builds the Ss6Project, texture and cue sheet donor assets produces objects that are thinner than real ones. Its enum properties carry only a value and no enum type. Its keyframe curves are empty structs. Its parts lack the reference anime pack and anime names. That is enough for shallow checks, but the new check-ss6, make-ss6, dump-ss6, make-texture and extract-acb tests need donors shaped like real assets. Otherwise the tools are exercised against data they would never meet in a real asset. The fixture should also keep its internal details out of its public surface.

Today the fixture builds each donor from small property helpers. The enum helper takes a property name and a value and makes an EnumPropertyData with only Value set, so every enum in the donors (WrapMode, FilterMode, SortMode, the attribute Tag, IpType, the value Type, the texture's AddressX/AddressY/CompressionSettings) has no EnumType. The keyframe helper writes Curve as an SsCurve struct with no fields at all. Each SsPart stops after InheritType. A real asset serialized through the mappings would carry all of this. A tool that reads the donor, copies its layout, or writes it back through the usmap probably depends on the enum type name and on the full struct member set. Because the fixture lacks them, any test built on it checks the tools against a shape that does not occur in practice.

I want the enum helper to take the enum type explicitly and set EnumType alongside Value. I considered deriving the type from the property name. But the same name, "Type", means SsPartType on a part and SsValueType on a key value, so a lookup table keyed on property names would be wrong. Passing the type at each call site keeps every use explicit, and the types themselves are plain: SsTexWrapMode, SsTexFilterMode, SsPartType, SsBlendType, SsInheritType, SsPartsSortMode, SsAttributeKind, SsInterpolationType, SsValueType, and on the texture side TextureAddress and TextureCompressionSettings.

The curve gets its full member list: StartTime, StartValue, EndTime, EndValue, StartKeyTime and EndKeyTime as zero floats, and SyncStartEnd false. This matters most for make-ss6. It probably clones the donor's keys, and an empty Curve would let it emit keys with no curve data even though the Bezier test spec expects control values to land there. Likewise the root part gains RefAnimePack and RefAnime as empty names. The new Packs spec gives an Instance part refAnimePack and refAnime, so the donor part should already have the slots the tool fills.

Two smaller cleanups come with this. The helper that creates and registers the asset export is called Main. That reads like an entry point, especially in tests that call Program.Main to run the tool, so I rename it to Asset, after what it makes. HeadSize describes the donor texture's extras head. It is only used inside the fixture to size the head buffer, so it can become private. The texture tests address the extras by their own offsets. I still need to check that nothing else in the test project reads Ss6Fixtures.HeadSize before I narrow it.

There are edge cases to keep in mind. The Ss6 donor's tail payloads, the Cell hash and the float 1.5, are written in key order after the property block. Adding curve members and part fields enlarges the property block but should not change that order, so the tail stays valid as long as it is appended after serialization. For the texture, make-texture drops AddressX when Wrap is chosen and then fixes the data resource offset. The donor's enums now carry their type, and that path should still work; the AssetJobTests check that the offset is fixed and that CompressionSettings reads back TC_EditorIcon.

Tests should confirm that the donors round-trip. After reopening a donor with the usmap, the enum properties should keep their EnumType, each SsCurve should have all seven members, and the SsPart should have RefAnimePack and RefAnime. Through the new Ss6Tests, make-ss6 and dump-ss6 output should show Bezier curve values and instance references taken from the spec rather than lost to missing donor fields.